The status panel code for the ELSD detector is hard to read. One local variable named strGasFlow is reused for the gas pressure set point and for all three temperature set points (drift tube, nebulizer, column heater). A double named tmpval holds pressures, the parsed XML document is called xmldoc1, the '#' position in the ID helper is called num, and one catch block declares an exception variable it never uses, which produces a compiler warning. I want clear names and that warning gone, with no change in behaviour: the same labels, sentinel handling and error paths.

Right now the status display handler casts the status object to a string, loads it into an XmlDocument named xmldoc1 and stores its DocumentElement in ELSDRoot. It then fills the labels field by field. The gas pressure value is parsed with the invariant culture, multiplied by Globals.PressureConversionFactor and kept in tmpval. The set point text is read into strGasFlow and compared against the exact sentinel "-1.000". After that, strGasFlow is reused as a scratch string for the drift tube, nebulizer and column heater set points, each compared against "-1.0", and for the nebulizer also "-2.0". The name suggests gas flow in every one of those places, and that is misleading. Near the top of the file a catch around the event unsubscription declares ex1 and never uses it. At the bottom, the ID helper stores the result of IndexOf("#") in num.

None of this is a functional bug. The problem is that the names hide what each variable holds. Someone reading the nebulizer branch sees strGasFlow being set to "Cooling" and has to stop to work out that it is just the set point text. So the fix is renaming. I also considered a separate variable per set point, since the code suggests it by reusing one variable four times. I'm not doing that. A single reused string is fine when its name is generic enough, and one name keeps the edit small and the structure identical. I'll call it setPointText. tmpval becomes pressure, because both uses hold a converted pressure: the actual reading and then the set point. xmldoc1 becomes xmlDoc, and num becomes index. For the empty catch I'll drop the variable and keep catch (Exception). That removes the unused-variable warning and still swallows the same exceptions during unsubscription.

The edge cases live in the comments, and they must stay true. ELSDRoot is still assigned right after LoadXml and before any node lookup, so MaintenanceThresholdExceededText still sees the document even if a later lookup throws. A missing node still makes the indexer return null and throws into the existing catch. A null status object still fails in LoadXml. The sentinels stay exact string compares on the raw text before parsing: "-1.000" for gas pressure, "-1.0" and "-2.0" for temperatures. The nebulizer units label is still hidden for Off and Cooling and shown otherwise. The ID helper still returns the text after the first '#', returns an empty string when there is none, and still throws on a null ID.

I need to be careful that the second pressure assignment still reparses ELSDRoot["GasPressureSetPoint"].InnerText rather than the local string. The local string is only compared, never parsed, and renaming must not quietly switch it to parsing setPointText. Parsing the local string would give the same result today, but it is not a rename, so I'm leaving it alone.

Nothing outside this method and the helper should depend on these locals, since they are all method-scoped. No other files need to change. I'll still rebuild to confirm the warning for ex1 is gone and that no reference to the old names is left, including the one inconsistently indented line in the Cooling branch.

A test for this should pin behaviour rather than names. Feed a status XML with "-1.000" as the gas set point and check the label shows the Off resource. Feed a numeric set point and check the scaled value is formatted to six decimals. Send "-2.0" for the nebulizer and check Cooling with the units hidden, then send a normal value and check the units are visible again. For the ID helper, check that "ELSD#A12" gives "A12" and that an input with no '#' gives an empty string.